The Catalogos menu items on the dashboard open their screens even when nobody is signed in. These are Proveedores/Clientes, Compras, Facturación, Traspasos, BUP and Reporte Multialmacén. The matching dashboard buttons for catalogs, bulletins and multi-warehouse have the same gap. Anyone at the main window can reach these modules without going through login. Each of these entry points should ask the user to sign in first when no session is active, and open the module as it does today once a user is signed in.

Each Catalogos submenu click handler builds its dashboard and passes it to show(). This covers MenuItemCatalogoProvClie_Click, MenuItemCatalogoCompras_Click, MenuItemCatalogoFacturacion_Click, MenuItemTraspasos_Click, MenuItemBUP_Click and MenuItemReportMultialmacen_Click. None of them looks at IsLogin first, and the comment above the first one says so outright. Signed in or not, the module opens. The class already has an IsLogin flag and a showLogin() method, so the gating these handlers need is in place and they just skip it.

The smallest fix that matches what exists is a guard at the top of each handler: when not signed in, call showLogin() and return before the dashboard is constructed. Returning early also means no module is built at all for an anonymous user. I could have put the check inside show() instead. But show() is probably also used for screens that must open without a session, login among them. I haven't confirmed that, and putting the check there could block the login window itself, so I'm keeping the guard per handler. The handlers still don't catch exceptions, so a constructor failure still propagates out of the click. I'll update the comment so it stops claiming there is no login check and still mentions the missing exception handling.

The other dashboard file has btnProvAndClientes_Click, btnBoletines_Click and btnMultialmacen_Click. They open the same modules, so they need the same guard and comment update or the bypass stays open there. For tests: with IsLogin false, each of these nine entry points should show the login and create no module dashboard. With IsLogin true, each should open its module exactly as before.